Spawning the gun-fire sound effect does redundant work: it casts the spawned clone to a GameObject and then asks for its gameObject just to schedule its removal. Part of a wider cleanup of needless casts and self-lookups, so the code reads plainly and keeps its behaviour.

When the local, non-AI player fires, the code loads the "Sound_Gun" resource, instantiates it at the gun's position, casts the clone with `as GameObject`, takes its `.gameObject`, and passes that to Destroy with a 3-second delay. Destroy takes any UnityEngine.Object, and Instantiate already returns the clone. The cast and the `.gameObject` step add nothing. They also add a failure mode: if the loaded asset were ever not a GameObject, `as` would yield null and the `.gameObject` access would throw. Passing the Instantiate result straight to Destroy keeps the same 3-second timed removal of the same clone without that step. A missing resource makes Instantiate fail either way, so nothing changes there.

I leave the projectile spawn below, with its `as GameObject`, alone for now. Its result is used as a GameObject afterwards, so it probably needs the typed reference. The same tidy-up goes through the related files: dropping `(GameObject)` and `as GameObject` where Instantiate is given a GameObject prefab, and replacing GetComponent calls on the component itself with direct members. A check should confirm that the sound clone still appears at the gun when the owning human player fires, is removed after 3 seconds, and is not spawned for AI or remote players.